UserStore keeps what it reads from Brugere/brugere.json for the whole process. So every test that starts the game with a stored route or rider profile has to remember to clear it before the start and after disposal. Forgetting one step lets a test silently inherit another test's route or users. The test harness itself should guarantee that each start reads the file fresh, as a new player would.

Today Harness.Begin calls Player.Begin directly, and Dispose ends the player and deletes the temp folder. Clearing UserStore's cached static data happens elsewhere, through a reflection helper on CourseTests. Every fixture that writes brugere.json calls it by hand: RouteThree, RiderRun and DataTests.Ride. Some call it before Begin, some after, some also in Dispose. It is easy to miss a call, especially in a new test that starts its own run. One example is slip 2's U-turn test, which now gets a start of its own. A missed call lets a previous test's route leak in.

I'm moving the reset into the harness. Begin forgets the store before Player.Begin, and Dispose forgets it after Player.End. Dispose does this whether or not the harness began, so a harness that never started still leaves nothing behind. The reflection helper moves to Harness as a public static ForgetStore, and the CourseTests copy and its Reflection using go. The manual calls in the other fixtures are dropped, and their comments are trimmed. If UserStore's private field "data" is ever renamed, GetField returns null and every start fails loudly, which I prefer to a stale cache. A test should pin down that two runs with different stored routes each build their own route.